When the voicemail player gets its connection details from Common Credentials and those include stored host settings, login still fails if no host is configured locally. The empty-host guard only looks at the configured host string, so it cancels the attempt even though a usable host is available. Users with stored credentials but no configured host should be able to log in.

Right now `host` comes from `ConfigurationManager.Settings.Host`. When Common Credentials returns non-null `HostSettings`, we assign them to `hostSettings`, but `host` itself stays as the configured string. Later the guard checks only `host.Length == 0`. If that is true, it logs "No hostname is found, cancelling login attempt" and sets `skipWindowsAuth`, which skips the connect loop. So a user who relies on stored host settings, with no configured host, always gets the default login error. The comment near the assignment even says the check still tests the configured string, which is the gap I need to close.

I'll add a local flag that is set only where the stored `HostSettings` are adopted, and make the guard require both an empty host and no stored settings. I could instead overwrite `host` from the stored settings. But the trace line uses `host`, and I don't know if `HostSettings` exposes a plain name string, so a flag is the smaller change. Both comments need updating to match. A test should cover three cases: an empty configured host with stored host settings proceeds to connect; an empty host without them still cancels; a non-empty configured host behaves as before.